When the Outlook add-in asks to show the Unified Inbox while the toolbox is on its first screen, the panel opens. Back then goes to whichever category was open last, not back to the first screen. Unified Inbox reached this way should behave like the first screen's own Unified Inbox item, so that Back returns to where the user started.

Today the "UnifiedInbox.Show" command from the add-in just activates the main window and calls SwitchToLayer3 on MainWnd.Instance.VM. Layer 3's Back is being changed to go to Layer 2 unless Layer2Type is None, in which case it goes to Layer 1. So if I leave this handler alone, a request that arrives over Layer 1 keeps a stale Layer2Type from some earlier visit. Back would then land in that old category. I record whether LayerIndex is 1 before switching, because after the switch it is 3. Only if SwitchToLayer3 reports success do I clear Layer2Type to None. A refused switch must leave the state untouched.

A request that arrives over Layer 2 or Layer 3 keeps its Layer2Type, so Back still goes to that category. Layer 3 also needs to ask the add-in for its session name when no profile is known yet. For that, SendToAddin becomes internal. A test should check that Back goes to Layer 1 after a request over Layer 1, and to the old category after a request over Layer 2.